The movie clip tests only check animation state at the moment a call is made, so they say little about real playback. I want them to show that asking for a frame past the last one does not change what a clip shows. They should also show that a clip really advances over frames: a non-looping animation finishes and hands over to the next one, and a sequence skips the animation already playing. Finally, a looping animation should keep playing. Without this, regressions in frame stepping and node transitions slip through.

In the texture test, the clip switches to JUMP after UpdateTexture(hero). The test then checks that frame 3 is shown and that FrameCount is 4. Nothing checks what happens on an out-of-range request. FrameCount is 4, so SetFrame(4) is one past the last index. I'll assert that the shown frame stays at 3 afterwards. I'm not sure whether the code clamps or ignores the request, and the test doesn't have to decide. I also want UpdateTexture to see a real image. So I'll copy the shipped LockedMask.png into Resources as hero.png first. It probably gets loaded by name, though I still need to check that. The helper that copies shipped assets into temp data reads every file as text, so it will need to skip .png files.

The animation tree test never calls EngineHost.Frames. Its tree has WALK looping, so playback could never move past WALK by itself. I'll reorder the tree to IDLE looping linked to WALK, WALK non-looping linked to JUMP, and JUMP looping. That way a finished WALK should become JUMP. After Play(JUMP), WALK is current and JUMP is queued. Six frames in, frame 2 should show. Three more frames in, JUMP should be current and showing frame 3.

With JUMP current, PlaySequence(JUMP, IDLE, WALK) should skip JUMP. It should make IDLE current and leave only WALK queued. That keeps the existing rule that a sequence skips the node already playing. Last, I'll run 30 frames and assert that IDLE is still current. This pins down that a looping node is not cut short by its queue or its link. The frame counts depend on the clip's frame timing, so I'll check them against that.